The method in LegacyWorldItem that builds the shared "WorldIconFontCollection" stores its sprite font in a local named `obj`. The name says nothing about what the local is. The method attaches a DynamicSpriteFont, sets MaxSize to 64, and registers every badge, category and access-level icon at scale 1.25 before adding the font after the default font. Anyone reading or changing that icon list has to remember what `obj` holds. The local should be renamed so its name describes its role. Behaviour must stay exactly as it is. Similar placeholder names elsewhere in the codebase should get the same cleanup.

Inside the delegate passed to SharedComponents.GetSharedComponentOrCreate for "WorldIconFontCollection", the code attaches a DynamicSpriteFont to world.RootSlot and keeps it in a local called `obj`. It then sets MaxSize to 64. Next it calls AddSprite for host, mobile, linux, headless, multiple, featured and people. After that it adds one sprite per SessionAccessLevel, named by the enum's ToString text, all at 1.25f. Last, it adds TextRenderHelper.GetDefaultFont(world) to collection.FontSets, then the sprite font. The logic is fine; the only problem is the name. With more than a dozen consecutive `obj.AddSprite(...)` calls, a reader has to look back to the declaration to see that these are glyphs registered on a sprite font.

I'm going with `spriteFont`. It says what the object is and how it is used: it is the sprite font that goes into FontSets alongside the default text font. I considered `font`, but that is ambiguous next to GetDefaultFont. `iconFont` would also work, but `spriteFont` matches the DynamicSpriteFont type and the AddSprite calls. I'm leaving the delegate parameter name `collection` as it is, because it already reads well. I'm also leaving the explicit type on the declaration as it is, rather than changing it to `var` or restructuring.

The rename is purely local. I have to change the declaration and every use: the MaxSize assignment, each AddSprite call and the final FontSets.Add. The order of operations must stay as it is. The default font is added to FontSets before the sprite font, and that probably matters for glyph fallback, so I won't touch the order. The sprite names, asset references and the 1.25f scale stay unchanged. So does the comment explaining that access-level sprites are named by the enum text, to match the tag that GenerateSessionIcons writes. The comment is still accurate after the rename.

Edge cases are minimal because no logic changes. The one risk is missing a single occurrence, which would fail to compile rather than misbehave. Another risk is shadowing: another `spriteFont` identifier in the enclosing method or class could shadow or clash with the new name, and the compiler would reject some of those cases. The enclosing scope still needs a look for that. The shared-component key string "WorldIconFontCollection" is unchanged, so existing worlds that already hold the shared collection behave the same.

The same cleanup applies across the codebase, wherever generic names like `obj`, `num`, `flag`, `value2` or `slot2` hide meaning. Examples include the mode options list in MaterialTool, the spatial blend factor in the doppler adapter, the saved coroutine manager and updatable in NextUpdate, and the average scale and clamped color in LightsManager. Each of those is a local rename too, and each needs the same care to keep statement order and semantics intact. I'll apply them consistently, so the codebase doesn't mix descriptive and placeholder names for the same kind of thing.

No new test is really needed, since this is a rename. If there is coverage around world icons, it should still pin down a few things. The shared collection should contain the default font followed by a sprite font with MaxSize 64. That sprite font should hold the listed sprite names, including one per SessionAccessLevel text. Building the project cleanly is the main check.